The stock-difference check form still gets its stock snapshot and goods details from the old local check helpers, and it reads the goods name from the old property. The other Query forms now use the shared goods and stock data layer, where the name is 品名. This form should load the same stock, serial-number and goods details through that shared layer, so it stays consistent with the rest of the module.

Right now the form fills `_dt_单品库存` from `Check_Local.CreatTable_商品库库存_按单品效期统计` and casts the result. In the loop it fetches each row's goods through `Check_Local.Get_商品基础信息_单条`, which also needs a cast. When a grid row is selected, it builds an `" AND a.Goods_ID=..."` fragment for `Check_Local.Get_商品基础信息` and shows `商品名称`. The sibling forms read `品名` from `o_Goods`, so this one is out of step.

I'll take the stock table from `CheckData.Get_当前商品库存` and keep the null check and early return. Per row I'll call `Parameters.biz_Goods.Query_oByID`, and for the selected row `Query_oByCond`. These return `o_Goods` directly, so the casts go away. The condition has to change shape. `Query_oByCond` probably expects a full `" where 商品ID=..."` clause rather than an `AND` tail on an aliased join, so I'll build it that way.

The new stock table has to keep exposing `商品ID` and the other columns the loop reads, and I still need to check that. The loop uses `goods.启用序列号` without a null check, just as before, so what `Query_oByID` returns for an unknown ID needs a look too. A test should load the form and check that goods with serial numbers enabled are still flagged correctly. It should also confirm that selecting a row fills name, unit, sub-unit and spec from `品名` and the other fields.